The AVL tree can end up unbalanced, or with wrong stored depths, after removals, yet the current test only checks that keys come back in order, so it misses this. Removing a node that has a child should report the removal against that node's real parent. Complemented sets are not checked for how they compare with each other. Copying an empty set and filtering by a base type also have no test. I want tests that catch these cases, so the rebalancing fix and the other collection fixes stay fixed.

Right now the tree test adds 500 sorted keys, removes every third one, and compares the remaining keys. Order alone can't show a balance fault, because an unbalanced search tree still lists its keys in order. In the AVL code, OnChildRemoved and OnAfterRepositioned call CalculateDepth and then AdjustDepth. AdjustDepth returns as soon as a node's stored depth equals the computed one. Since the depth was just recalculated, the loop probably stops at the first node. Even without that, a removal can leave a node unbalanced while its depth stays the same, so the early exit is wrong in principle. The fix is to drop both the recalculation and the early exit and always walk up to the root. I'm not going to keep the early exit and only patch CalculateDepth, because the unchanged-depth case would still get through.

To test this I'll add a small subclass of AVLBinaryTree in the test file. It builds with the invariant culture and walks the tree from Root. For each AVLNode it computes the real depth from the children and returns -1 when the stored Depth differs from that value or when the two sides differ by more than one. After every removal in the loop, the test asserts the result is positive. That checks both the stored depths and the balance after each step, not just at the end.

The same subclass overrides OnChildRemoved and records the key of the node it receives. In the base tree's Remove, the parent node is currently read only after the children have been moved around. By then node.Parent may no longer be the parent the node had at the start, so the saved reference is probably wrong. Reading it before OnBeforeRemoveNode fixes that. To pin it down, I insert 20, 10, 30 and 5, remove 10 (which has the single child 5), and assert the recorded key is 20. Then I call Clear and run the sorted workload on the same instance. That also checks that a cleared tree can be reused; Clear now bumps the version as well.

For sets, I'll check complements against each other. The complement of {1} should be a superset (>=) of the complement of {1, 2}. The reverse should be false, and the complement of {1, 2} should be a strict subset (<) of the complement of {1}. Whatever fix the Set operators need for two complemented operands still needs a look in Set itself. A test of the exact subset direction is what catches a swapped comparison. I'll also call CopyTo on an empty set with a zero-length array at index 0, which must not throw. Bounds checks that treat index == length as out of range usually break on exactly that case.

For filters, I'll run InheritsFromFilter(typeof(string)) over "a", null and 1 and expect only "a". That shows a null element is skipped, not dereferenced, and a non-matching type is excluded. The ArgumentException argument-order fix and the enumerator moving past the end belong to the same batch. These tests don't cover them, but the existing ones still have to pass.